LabController has readability problems that make the workshop and lab input handling harder to follow than it needs to be. A local variable named SelectedInventory1 sits next to the field SelectedInventory, so the two are easy to confuse. There are also casts that do nothing, and a temporary variable that exists only to be returned. The goal is a cleanup pass that makes names say what they hold and drops redundant syntax. Behaviour in the lab must stay exactly the same. This matters because the file is large and is edited often.

Right now LabController uses a local called SelectedInventory1 in two input paths. One is the left mouse button handler, which grabs the result of GetInventoryUnderMouse(). If that result is non-null, it copies it into the SelectedInventory field and returns early when the hovered slot holds no item. The other is the right-click handler, which reads it to unequip armor or a weapon from MonsterUpForRepair or PreviewMonster and then clears the tooltip on the hovered slot's item. The trailing "1" suggests a second copy of the field, but the local is really just "whatever inventory the cursor is over this frame". That difference matters in the left-click path, where the local and the field hold the same value only after the assignment.

I'll rename the local to InventoryUnderMouse in both handlers, which matches what GetInventoryUnderMouse() returns. The other option the code itself suggests is assigning straight to SelectedInventory and dropping the local. In the left-click path that would change behaviour: a null result would overwrite the field, whereas now the field keeps its old value. In the right-click path, writing to the field would add a side effect that isn't there today. So I keep a separate local and only change its name. Every later use has to follow the rename, including the four ClearTooltip() calls in the armor and weapon unequip branches.

The rest is removing syntax that does nothing. The loop over RosterContent.transform already yields Transform, and Transform is a Component, so "child as Component" is an upcast that can never produce null. Assigning child directly keeps Zombie.gameObject identical. In the zombie-creation code, the HeldWeapon and HeldArmor values are passed to DataManager.Instance.RemoveItemFromPlayerInventory with an (IItem) cast. That cast compiles away only if IWeapon and IArmor convert to IItem implicitly. I still need to confirm they derive from IItem, and that no overload of RemoveItemFromPlayerInventory would be picked differently without the cast. If either check fails, the cast has to stay. The method that builds a Body from the inventory slots stores it in a local only to return it, so I'll return new Body(BodyParts) directly.

I'm leaving the explicit (IWeapon) and (IArmor) casts on InventorySlot.Item alone. They are real downcasts, since Item is presumably typed as IItem, and removing them would not compile. Likewise the misspelled Highight member on ZombieRosterItem belongs to another type, and renaming it would reach into prefabs and serialized references, so it is out of scope here.

This file is part of a wider naming pass. The same kind of cleanup happens elsewhere: GameManager's Steam achievement field gets a clearer name and its foreach variables stop being "x". The Relic.OnCalcDamage parameter is renamed from CanBeDodged to CantBeDodged in the base class and in ChickenSoupRelic. PartToolTip renames its horizontal-offset local and ArmorToolTip renames its canvas-size local. None of that touches LabController's signatures, so nothing here has to change because of it. Since the renames are local and every new name is fresh, there is no risk of shadowing a field.

There is no new behaviour to test. A check should show that left-clicking an empty area leaves SelectedInventory unchanged, and that left-clicking an inventory selects it. Right-clicking an equipped weapon or armor should still return it to ItemInventory, clear the tooltip and refresh the stat preview for both the repair and the preview monster. Building a zombie should still remove its held items from the player inventory and produce the same Body.